The circular slider script keeps the point it measures drags from in a field called `strPosition`. That name reads like "string" or a garbled "start". The field actually holds the slider's current centre and is refreshed every frame. Readers misunderstand the drag math because of it. The same unclear naming shows up in nearby gameplay scripts. The field should have a name that says what it holds, and behaviour must stay exactly the same.

In the slider, the nullable `strPosition` is set to `transform.position` in every `Update` and again in `Reset`. The drag handler then measures the pointer's offset from it. That offset is clamped to `radius` scaled by the larger of the RectTransform's x and y local scale. The knob (`touch.position`) is placed at that point plus the offset, and `displacementX` and `displacementZ` are derived from it. So the value is always the slider's live centre, never a starting point. "str" hides that meaning, and `centrePosition` states it directly.

I considered `startPosition`, but it would be wrong here, because the value tracks the transform every frame. In the ball pivot controller the same-named field is captured once in `Start`, so `startPosition` fits there, and I use it. The field is private in both classes, so nothing outside needs updating. It is still worth a quick search in case anything refers to it by name. I keep the field nullable and keep `.Value` as it is. Making it non-nullable is a separate question about drags that arrive before the first `Update`. I'm also tidying `Table`, `ow`, `ey`, the unused `left` and `right` locals, and `cueBalls` and the `my*` names in the other scripts. The only check needed is that the code compiles and a manual drag on the slider behaves exactly as before. No logic changes.